The nested Datacenter.ConfigInfo and Datacenter.ConfigSpec path descriptors derive from VirtualInfrastructure.DynamicData. The other Vmomi metatype descriptors derive from the Vmomi-namespace DynamicData base. These two should follow that convention, so they are built and chained the same way as their siblings.

Right now the nested ConfigInfo and ConfigSpec classes inside the Datacenter descriptor inherit from VirtualInfrastructure.DynamicData. The descriptors in this namespace family, such as the Dvs HostMember and DistributedVirtualPort types, inherit from VmomiSupport.MetaTypes.Vmomi.DynamicData, take (Type, string) in their constructors, and override GetMyType to return their MirroredType. These two are the outliers. I'll point both base clauses at the fully qualified VmomiSupport.MetaTypes.Vmomi.DynamicData. The full name avoids any ambiguity with the VirtualInfrastructure type of the same simple name. A bare DynamicData would also probably resolve here, since the file is inside the VmomiSupport.MetaTypes.Vmomi namespace, but I prefer the explicit form.

I still need to check that their constructors, GetMyType overrides, and any `new` modifiers on PropertyPath or MirroredType line up with the new base's members. Otherwise the build will warn or break. A test should build Datacenter.ConfigInfo.PropertyPath and ConfigSpec.PropertyPath, chain a child property, and assert the resulting path string and the mirrored type.